The model classes no longer build. Their Origin attributes and the PropertyOrigin values point at Ixdavan.Zvml or Ixdavan.Zvml.Support, but both types now live in the Ixdavan.Zvml.Runtime namespace. Every model property marked as owned needs to resolve again so the models compile.

In this model, the Password, Path and UserName properties are marked with fully qualified global::Ixdavan.Zvml.Origin and global::Ixdavan.Zvml.PropertyOrigin.Owned. The attribute and the enum now sit under Ixdavan.Zvml.Runtime, so those global:: paths no longer resolve. Because they are rooted at global::, a using directive or the enclosing Ixdavan.Zvml.Models namespace won't help. I have to spell out global::Ixdavan.Zvml.Runtime in both places and keep the fully qualified style this file already uses.

The same break runs through the other models. Most of them write a bare [Origin(...)] with Ixdavan.Zvml.PropertyOrigin or Ixdavan.Zvml.Support.PropertyOrigin, and those need Runtime.PropertyOrigin. Any file that doesn't already bring the Runtime namespace in probably needs a using Ixdavan.Zvml.Runtime so the bare Origin resolves. The existing using static Ixdavan.Zvml.Runtime.Extensions only imports the static members and nested types of Extensions, not the other types in the Runtime namespace, so it doesn't cover this. Other models may still refer to the old namespaces and need a look. The real check is a clean build, plus a reflection test that reads Runtime.Origin on these properties and gets PropertyOrigin.Owned back.